Several forms still carry KeyDown handlers named after other forms. The ItemUnit form's handler is called reportMain_KeyDown, and the same is true of customerClass, while CourseDetail's is macros_KeyDown. This makes the code misleading to navigate. Each form's key handler should be named after the form that owns it.

In the ItemUnit form, the handler that moves focus to the next control on Enter (KeyPreview is on) is called reportMain_KeyDown. It is wired in InitializeComponent with this.KeyDown += new KeyEventHandler(this.reportMain_KeyDown). The name probably survived from a form that was copied to start this one. When searching for reportMain_KeyDown, the same name turns up in several unrelated forms, so it is easy to edit the wrong one. I'll rename the method to ItemUnit_KeyDown, which matches this.Name = "ItemUnit" and the default designer convention.

The method body stays the same. The only other thing that has to change is the KeyDown subscription in the designer code, because a mismatch there would fail to compile rather than fail silently. I'm doing the matching renames in customerClass and CourseDetail at the same time. I should still search for any remaining references to reportMain_KeyDown, whether other subscriptions or designer resx entries. No behavioural test is needed beyond a build and a quick check that Enter still advances focus on ItemUnit.